Fix three problems in the border text drawing and layout code. The clip region made for each text area is never disposed, so GDI resources leak on every paint. The left text can be as wide as the whole clip rectangle, so it overlaps the right text. Calling EndUpdate does not recompute the layout, so any changes made during a batch update are not applied.

Three separate issues sit in this class. In the paint path, `g.Clip = new Region(rectText)` creates a Region that nobody disposes. Assigning it to `Graphics.Clip` copies the region into the Graphics, so I can dispose my own instance right after the assignment. A `using` block around the assignment is enough, and the following drawing still sees the clip.

In the layout, the right rectangle's width is computed first. The left width is then clamped only against `rectClip.Width`, so it ignores the space the right text already takes, and a long left text runs into the right one. Clamping against `rectClip.Width - mRectTextRight.Width` fixes that. The outer `Math.Max(0, …)` keeps the width from going negative.

`EndUpdate` clears `mIsUpdating` and raises `OnChanged`, but it never recalculates the rectangles. Properties changed while `mIsUpdating` was set probably skip the layout step, so I call `UpdateLayout()` before `OnChanged()`. Tests should check that the left and right rectangles never overlap when both preferred sizes are large, and that the rectangles are current after `EndUpdate`.